The player entity has no way to say how it should look or what it wears. The guild fishing feature needs both. It needs the presentation data for the player's profession, so the role can be shown at the pond holding a rod, and it needs the player's equipment. The player, like the dummies, should carry this from the moment it is created.

Today the entity manager creates the player with only a skill component and a buff component. The dummy it builds gets an equipment component, but the player does not. Nothing in the manager gives access to the presentation table either, so no code can ask how a given profession is shown. The fishing work needs a presentation component that looks up a row by the basic profession, which is the last digit of Profession, and it needs the player's equipment. So when the player is created I register both XPresentComponent and XEquipComponent, next to the existing two.

For the table itself I add an EntityInfo property on the manager. It builds the XEntityPresentation and loads "Table/XEntityPresentation" through an XTableAsyncLoader the first time it is read. This follows how XGuildDocument loads its config. Loading lazily means nothing has to run at startup. One thing to check is that Execute(null) actually fills the table before the first lookup returns. If the loader really is asynchronous, an early read could see an empty table. A test should create the player, confirm that Present and Equipment are not null, and confirm that PresentLib gives back a row for a known profession.